The test suite carries the same small helpers over and over. Several test classes each define a private Tap that asserts a named object was tapped on screen, and several define the same Icecreams reader over CloudPlayerPrefs. The achievement tests borrow ShopTests.Tap, so they depend on the shop test class for an unrelated helper. The helpers should be written once and shared by every test class, so a change to the tap message or the default ice-cream count only has to be made in one place.

Today PortalTests, TitleTests, WorldMapTests and LevelEndTests each hold their own private Tap(string name). It asserts Engine.TapObject(name) and fails with "<name> is not on screen". ShopTests has the same Tap, but public, and AchievementTests calls it as ShopTests.Tap. LevelExtrasTests, ShopTests and LevelEndTests each hold a private Icecreams() that reads "icecreams" from CloudPlayerPrefs with a default of 500. The copies are identical, so the only cost is drift and the odd dependency of achievement tests on shop tests.

The tests already use a shared TestGame class (TestGame.Start), so I'll move Tap and Icecreams there as public static members. Each test class then adds using static TestGame, and the call sites keep reading Tap("...") and Icecreams() unchanged. I'm not making a base class for the tests to inherit from: the classes are plain and some call each other's static helpers, like ShopTests.StartMap and WorldMapTests.StartMap, so a static import changes the least. AchievementTests still calls ShopTests.StartMap, which stays on ShopTests, and only its Tap calls become unqualified.

I have to delete every local copy. If I leave one, a class's own private Tap sits beside the imported one, and it is worth checking how the compiler resolves that. The default of 500 and the failure message must match the old copies exactly, so that no assertion or starting balance changes. I also need to look at the files not covered here for more duplicates or for callers of ShopTests.Tap. No new test is needed: if the existing J-numbered tests compile and pass unchanged, the shared helpers behave like the old ones.